On the title screen's save-selection menu, the buttons for loading an existing game, starting a new game, deleting a save and returning to the main menu should start hidden, just like the details, frame and wrong-version panels. Each should appear only when the selected save's state makes it relevant. Today the scene can show these buttons before any save slot has been chosen.

When EcranTitreScene builds the selection menu, it wires up the fields and calls Moteur.Remplir. After that, it deactivates only three objects on the selection component: "detailsPartie", "cadre" and "mauvaiseVersion". The fields "lancerPartieExistante", "lancerNouvellePartie", "supprimerPartie" and "retourMenuPrincipal" stay active. That does not match a real menu, where SelectionFichier probably switches those buttons on or off depending on the clicked slot. The tests need this to work: a test clicking "NouvellePartie" on an existing save expects the click to fail, and clicking "PartieExistante" on a wrong-version save must also fail.

The simplest fix is to add those four names to the loop that already hides panels. That is better than hiding the objects one by one at each place they are created. I still need to check that SelectionFichier really reactivates each button when a slot is selected, and that "Retour" is shown at the right moment. Otherwise the new tests would fail for the wrong reason. The tests should confirm that a valid save allows "PartieExistante" but not "NouvellePartie", and that an outdated save allows only "Supprimer".